Callers that hold only a MemberInfo for something that may be a Type or may be another member have to check which one it is before asking LanguageManager for its display name or description. We want one call that works for both cases, so new UI code can label things without that check every time.

This static class already offers MemberInfo extensions built on reflection and attributes. One of them looks up an attribute with FirstOrDefault and reports whether it was found. LanguageManager has GetDisplayName and GetDescription overloads for a Type and for a MemberInfo. A caller holding a MemberInfo that is really a Type would probably reach the MemberInfo overload, because overload resolution uses the static type. So each caller has to write the type test itself. I'll add GetDisplayName and GetDescription extensions that use a pattern match. When the member is a Type they call the Type overload, and otherwise the MemberInfo overload. Both return ILocalizedString.

This needs using System for Type and using the Objects namespace for ILocalizedString. I am not reimplementing any attribute lookup, so the results stay exactly what LanguageManager returns. A test should check that passing a Type as a MemberInfo returns the same value as the Type overload, and that passing a property returns the same value as the MemberInfo overload. It should also check what happens when the attribute is missing, which LanguageManager decides.